The bookings filter control no longer compiles cleanly, or may bind to the wrong type, now that the project works with its own `Application` type alongside the bookings window opened for a host. The reset, select and filter buttons should still show the application-wide wait cursor while they run and clear it afterwards, exactly as before. The name clash should be resolved wherever `Application.UseWaitCursor` is used so that the bookings window and the performance-data forms keep their wait-cursor behaviour.

In `CtrlBookingsFilter`, the handlers `cmdReset_Click`, `cmdSelect_Click_1` and `cmdFilter_Click` each set `Application.UseWaitCursor = True`, switch the form's cursor and disable the form. In their `Finally` blocks they restore everything and set `Application.UseWaitCursor = False`. The unqualified name `Application` used to resolve to the WinForms `Application` class. The project now uses an `Application` type of its own, which `BookingsFormManager.App` is typed as and which has a `Bookings` member. Inside the project's namespace that type probably wins over the imported WinForms one, so `Application.UseWaitCursor` no longer refers to the WinForms property.

I can see three ways to fix it. I could rename the project type, but the host side works with it through `App`, so that is not my call here. I could add an import alias, but that would mean a new convention in every affected file. Fully qualifying the call as `System.Windows.Forms.Application.UseWaitCursor` is the smallest change and reads unambiguously. `BookingsFormManager.OpenFormBookings` already writes it that way, so this keeps the files consistent.

The same pattern appears in `PerformanceData`, `DataType_Shown` and `FormBookings_Shown`, so those need the same qualification. I should search the whole project for any other bare `Application.` references, such as `Application.DoEvents`. Behaviour should not change: the cursor is still set on entry and cleared in `Finally`. A test should confirm that the project builds, and that after each button handler finishes, even when it throws, `UseWaitCursor` is False and the form is enabled again.